When a user clears a text box that is bound to a data item and presses Return, the item rejects the empty text. After that, the box never writes to the item again, even when the user later types a valid value. The box should stay bound after a rejected edit, so the next valid entry still updates the item.

The binding code ends an edit by unhooking the control's MouseLeave, KeyUp and LostFocus handlers. It then calls UpdateSource and only after that re-attaches TextChanged. If UpdateSource throws, which probably happens when the item refuses an empty string, the re-attach never runs. The control is left with no TextChanged handler, so later typing never starts a new edit and the source is never written again. I want to wrap UpdateSource in try/finally with the re-hook in the finally block. The exception still reaches the caller, so the refusal stays visible, but the binding survives. Catching and swallowing the exception would hide the refusal, so I am not doing that.

The test should bind a double-valued UIData to a hosted, focused TextBox. It enters an empty string and ends the edit with a Return key up, tolerating the exception. It then enters "3.5" the same way and asserts that the data became 3.5.